Looking up an achievement by name fails when the stored name carries a trailing carriage return or newline, as it can with names read from line-based data. Completion checks then wrongly report false and the achievement can't be fetched. Name lookups should ignore those trailing line-ending characters.

IsAchievementCompleted and GetAchievement both walk User.achievementData.achievements and compare achievement.name to the requested name with plain equality. If a stored name ends in '\r' or '\n', which is likely when it comes from a line-split file, especially one with Windows line endings, the match never succeeds. The completed-check then falls through instead of returning achievement.completed, and GetAchievement finds nothing. The update path already trims names this way, so the lookups disagree with it. I'll trim only trailing '\r' and '\n' from the stored name before comparing, matching what the updates do. I won't use a general Trim, because that would also remove spaces and tabs that might be part of a name.

The caller's argument stays untrimmed, so a query that itself ends in a newline still won't match. Other places in the project that compare names may need the same fix, and I still need to check them. A test should store a name ending in "\r\n", then confirm that the completed flag and the returned achievement come back for the clean name.